The signal configuration code is cluttered with redundant casts to object before every ToString call on tag values, such as DetectionMethodType and ZeroCross and the CMB frequency and pulse properties. This makes simple reads harder to follow. Clean it up without changing behaviour.

When the signal parameter list is built, each tag's UserValue or Value is wrapped in an explicit cast to object before ToString is called. This covers DetectionMethodType, ZeroCross, and the threshold parse from DetectionMethodTypeTag.Value. The same pattern shows up in the CMB property getters elsewhere. If these members are already object-typed or a reference type, the cast does nothing, and calling ToString directly resolves to the same virtual override. If they are probably dynamic, the cast only changes where the call binds, not which override runs. So dropping it should not change any resulting string. I still need to check the declared type of UserValue and Value to be sure it isn't a value type whose boxing would matter.

Null handling is worth noting. A null UserValue throws on ToString with or without the cast, so that edge case stays as it is and I am not adding guards here. The Convert.ToInt32 comparison against 1 and the tag-name formatting stay untouched. A test only needs to confirm that the parameter strings and the parsed threshold come out the same for representative tag values.